The door behaviour code passes arguments by parameter name when it calls the AI map effector's attribute and enable methods and the elapsed timer's set method. That ties the door to the exact parameter names of those APIs, so renaming a parameter there breaks or blocks the door code, even though nothing about the door's meaning changes. The door should keep doing exactly what it does today: the same attributes and values, the same enable and local flags, the same shake and hold timings. It should simply no longer care what those parameters are called.

Today the door sets its AI map attributes through AIMapEffectorForDoor.setAttribute with the value and save flags named explicitly (@value: and save:). It toggles AIMapEffectorForDoorBody with setEnabled(isEnabled:, isLocal:) and arms elapsedTimer with set(duration, isInverse:). These calls are spread across the closed, opened and locked-shake state handlers, the initial setup that resets "Door", "DoorLocked", "DoorOpened" and "DoorClosed", and lockDoor/unlockDoor. Every one of them spells out the callee's parameter names. The odd @value: spelling only exists because the parameter is called value.

The need comes from that coupling. The parameter names on the effector and timer APIs are probably being changed alongside this file, and C# named arguments fail to compile as soon as the callee's parameter name differs. The door does not depend on those names in any meaningful way. It only depends on argument order and values. So the smallest fix that leaves behaviour alone is to pass these arguments by position, which keeps the door working whatever the parameters end up being called.

I could instead update each call to the new parameter names. That keeps the self-documenting style, but it leaves the same fragility in place for the next rename. It also forces this file to track naming decisions made elsewhere. I will leave the door's own helpers alone, setEnableTerrainCollider(flag:) and setActiveInteract(active:) among them. They belong to this class, and their names are not what is moving. Converting them would add churn without a reason. The explanatory comments near the timer calls already say what the durations mean. The two-cycle shake lasts LockedDoorFrequency × LockedDoorPeriod, followed by a 0.5 s hold. That covers most of the readability that named arguments gave.

The real risk in going positional is order. setAttribute has to stay name, value, save. setEnabled has to stay enabled first and local second. The timer call takes the duration, then the inverse flag. The setup path is the one to watch. It calls setEnabled with both flags false, while the opened and closing handlers pass local as true. Swapping the two would not show up at compile time when both are bools, so I will check each call site against the old named form. That means save stays true on every setAttribute call and isInverse stays false on both timer calls. I also still need to look at whether any of these methods have overloads or optional parameters that positional booleans could bind to differently.

Beyond this file, other callers of the same effector and timer methods probably use named arguments too and need the same treatment. I would search the project for setAttribute(, setEnabled( and the timer's set( with named arguments before calling this done. Any overrides that rename parameters should be reconciled as well.

A test should pin down that the behaviour is identical. Just before switchInitialState runs, the effector should report "Door" true and the other three flags false, with the body effector disabled non-locally. Entering the opened state should set "DoorOpened" true and enable the body locally, and closing should reverse both. lockDoor and unlockDoor should flip "DoorLocked". The locked shake should run for LockedDoorFrequency × LockedDoorPeriod, then hold for 0.5 s before returning to Closed, with the timer counting forward in both phases.